Token refresh in AuthService can fail if the current session is replaced or cleared, for example by a logout, while a refresh request is in flight. The refreshed token then lands on the wrong session or throws a null reference. Refresh should only ever update the session it started with.

RefreshAccessTokenAsync reads CurrentSession several times. It reads it twice for the null and blank-token check, again to build the request body, and again after the await on _cgi.PostAsync to write the trimmed new token. The await opens a window in which other code can set CurrentSession to null or to a different session. If that happens, the write after the await either throws or stores the new token on a session that never asked for it. The fix is to read CurrentSession once into a local at the top, then use that local for the check, the body and the assignment.

I prefer this to re-checking CurrentSession after the await, because a second check still races. It would also silently drop a refresh that the server did accept. With the local, the token always goes to the session it was issued for. A later logout still discards that object, which is fine.

A test should clear or replace CurrentSession while a stubbed PostAsync is pending. It should then check that there is no exception and that only the original session's Token changes.